The demo data seeder builds its sample catalogue through two private helpers whose names are single letters, P and G. Anyone reading the seeding block has to scroll down to find out what these calls do, and the comment on the colour palette has to name them too. The helpers should carry descriptive names that say they create a piece product and a bulk (granel) product, and the palette comment should match. The seeded data must not change in any way: same products, prices, stock, minimums, categories and colours. This sits alongside similar naming cleanups elsewhere in the codebase.

Right now DemoSeeder fills a fresh store with sample categories, products and a supplier. The products go through two private static helpers, P and G. P takes a barcode, an internal clave, a name, a category id, cost, price, a nullable wholesale price, stock, a minimum and a colour index. It returns the id from s.Productos.Crear, and the Coca-Cola line keeps that id in coca. G takes no barcode and no wholesale price, returns void, and is used for the two bulk items, eggs and turkey ham. The code works. The problem is only how it reads: a row of P(...) and G(...) calls tells a reader nothing until they find the definitions further down.

I am renaming P to CrearPieza and G to CrearGranel. These names follow the Spanish domain words the file already uses, since the comments say "Productos empacados (piezas)" and "Productos a granel". They also match the style of service methods like CrearCategoria and Crear. I thought about merging the two into one helper with an optional barcode and an optional wholesale price. I am not doing that. The two signatures differ in parameter count and in return type, and a merged helper would make the bulk calls read worse, with null arguments in spots that are easy to mix up. Keeping the helpers separate means call sites only change the method name.

Every argument stays exactly as it is. The positional decimals in these calls depend on order: cost, price, wholesale, stock, minimum, then colour. That is easy to get wrong if I rewrap or reorder anything, so I will change only the identifier on each line. The products with a null wholesale price, Gansito, Paleta Payaso, Jabón Zote and Pan Bimbo, must keep that null so PrecioMayoreo stays empty, as the inline comment says. The int coca assignment still needs CrearPieza to return int.

The XML doc on Paleta names P and G when it explains that the colour is picked with color % Paleta.Length. It has to mention CrearPieza and CrearGranel instead, or it will point to methods that no longer exist. The modulo behaviour described there, where index 9 wraps to the second colour, does not change. The comment above the piece helper, which says codigo is the barcode and the clave is internal, still applies and stays.

Both helpers are private, so nothing outside this class can call them. Even so, I should search the project for any remaining P( or G( reference inside DemoSeeder before building. The other edits in this batch are the same kind of work in other areas: the raster width variable in printing, the unused version variable in the update manifest check, the certificate request in multicaja, and the mutex and path names in the updater. None of them touches the seeder.

Since behaviour does not change, the most useful test seeds into an empty store and then checks the result. It should find the eleven piece products and two bulk products with their claves, prices, stock and minimums. The four piece products seeded with null should have no PrecioMayoreo, and the bulk items should have no barcode. It should also confirm that the id returned for the Coca-Cola product matches the stored record. A test like this would catch a mistyped argument made while editing those lines.